On the setup wizard's password page, the Next button does not follow whether the database encryption passphrase and the console admin password are valid. The user can move on with missing or mismatched passwords, or the button does not reflect a valid state. Next should be enabled exactly when both passwords are okay, both when the page first loads and as the user types.

Today the control's load handler fills the four password boxes from the SessionViewModel. The two check routines, checkPassword1 and checkPassword3, work out DatabaseEncryptionPassphraseOkay and ConsoleAdminPasswordOkay and combine them into PasswordsOkay. Nothing passes that result to the hosting page, so the view model knows the state but the wizard's navigation never learns it. I'll set CanGoNext on the parent WizardPage from PasswordsOkay in three places: at the end of the load handler, so a page revisited with stored values starts in the right state, and after each of the two recomputations of PasswordsOkay.

I push the value directly rather than binding CanGoNext to PasswordsOkay. Probably the page has no binding path to the control's DataContext, and the check routines are already the single place where validity changes, so an explicit assignment is simplest. The cast of this.Parent to WizardPage assumes the control sits directly inside the page. Still to confirm: that the assumption holds in the wizard markup, and that PasswordsOkay is current at load time. A test should check that Next is disabled until both pairs match and are okay, and disabled again after either pair is broken.